Once any of the custom methods on the ViewHJJ table adapter runs a filtered query, the adapter's stored default query is left holding that filtered SQL. Later calls that expect the standard ViewHJJ select, on the same adapter instance, then quietly get the last WHERE clause, or the rounded-column variant, and return the wrong rows or columns. Each filtered query should affect only the call that makes it. The adapter's default query should stay as generated, so that mixing filtered and unfiltered loads on one adapter gives predictable results.

Three methods in the ViewHJJ table adapter build a SELECT string by appending a caller-supplied WhereClause. The first is the Fill overload that takes a WhereClause. The second builds either a plain or a rounded column list. The third returns a plain System.Data.DataTable. All three write that string into this.CommandCollection[0].CommandText and then point this.Adapter.SelectCommand at CommandCollection[0].

The trouble is that CommandCollection[0] is not scratch space. It is probably the command the generated default Fill and GetData use. By convention that index holds the designer's base query, so this needs a quick check. Once one of the custom methods has run, the command text has been overwritten and is never put back. Any later call on the same adapter instance that relies on CommandCollection[0] runs whatever ad hoc query came last. That includes the long Round(...) projection, whose column shape differs from SELECT *. The bug depends on call order, which makes it hard to trace from the symptom.

I could save the old CommandText and restore it in a finally block. That still mutates shared state during the call, and it is easy to miss a path. I could also add a new entry to the command collection, but that touches the generated initialisation code. The cleaner option is to build a fresh global::System.Data.OleDb.OleDbCommand from sqlStr and this.Connection in each method and assign it to this.Adapter.SelectCommand. The shared CommandCollection is then never written by these methods. The existing flow in each method stays as it is: the Clear calls, the ClearBeforeFill check, the try block and the return value.

Some edge cases need a look. The new command takes only the connection, not any transaction or command timeout that might have been set on CommandCollection[0]. I need to check whether the adapter ever sets those. If it does, they should be copied across. Adapter.SelectCommand is still left pointing at the new ad hoc command after each call. So the generated default Fill and GetData must reassign SelectCommand from CommandCollection[0] themselves, which the generated pattern usually does, and I should confirm that. If any other code reads Adapter.SelectCommand directly without reassigning, it would still see the last filtered query. Connection open and close handling inside the try block should behave as before, because the new command uses the same this.Connection.

Nothing else in the project appears to need changing. However, other table adapters in the project probably use the same CommandText-overwrite pattern and would have the same order-dependent bug, so they are worth a look.

A test should create one adapter and call the WhereClause Fill with a restrictive clause. It should then call the default Fill or GetData on the same instance and check that the unfiltered row count comes back. The same sequence should be repeated with the rounded-column method, to check that the default call is not left with the altered projection. A direct check that CommandCollection[0].CommandText is unchanged after each custom method runs would pin the behaviour down further.